Three related defects in this hanger/connector verification class give wrong or unstable results. First, reloading a saved XML tree adds another INPUT node every time instead of reusing the one already there. Second, the ductility pass crashes with a null reference when a hanger entry is null or lacks a connector, and it also counts hangers that are flagged as not existing. Third, a plate inside a block that fails the hole-spacing check does not fail the overall verification, although a loose plate does. Results must be stable and consistent.

In the XML setup the code looks up the node "DATI_INPUT" under xRoot, but when the lookup fails it creates an element named "INPUT". On a tree that has been saved and reloaded, the lookup never matches, so a duplicate INPUT node is appended on each call. The fix is to look up "INPUT", the name actually written. I could rename the created element to "DATI_INPUT" instead, but existing saved files already hold "INPUT". Keeping the written name leaves those files readable. The DATA lookup just above already pairs names correctly, so this only brings INPUT in line with it.

In the ductility pass, the earlier loop over scarpe probably already filters entries. This second loop does not: it reads scarpa.connettore_portata.duttilita and scarpa.connettore_portante.duttilita directly. So a null hanger, or a hanger with a missing connector, throws. A hanger with esiste == 0 still lowers duttilita_calcolata even though it isn't there. I'll skip null hangers and those with esiste == 0, and null-check each connector before reading duttilita. The existing conditions stay as they are: the > -1 test on both connectors and tipo_collegamento == 0 for the bearing-side connector. I'm not wrapping the whole loop in a try/catch, because that would hide real data problems.

For block plates, when piap.dist_status == 0 the code sets status_verifica_dist_fori_piastre to 0 but leaves status_verifica alone. Loose plates do set it, so a failing block plate can still show the overall verification as passed. I'll set status_verifica = 0 there too. The break still leaves only that block's plate loop, which is fine because the status only ever moves toward 0.

Tests should cover four cases:
- Loading a tree twice produces exactly one INPUT node.
- A scarpe list with a null entry, an esiste == 0 entry and a null connector computes ductility without throwing and ignores those entries.
- A failing plate inside a block sets both status flags to 0.
- Passing plates leave status_verifica unchanged.